The login system is out of step with the rest of the client. The other systems, such as the shop and the bag, now listen for server messages by their protocol message IDs and for the logout broadcast by the shared system-event enum. The login system still sends, waits on and broadcasts under the old game-event IDs. Login and logout responses may not reach it, and the "account logged out" notice may not reach the systems that clear their state. Login, logout and server-forced logout should go through the same IDs everyone else uses. The stale XML import should also be dropped.

Right now CLoginSys builds its event map from GameEventID.NetEvent_AccountLogin, NetEvent_AccountLogout and NetEvent_NotifyAccountLogout. It sends the login request under GameEventID.NetEvent_Login and the logout request under NetEvent_Logout. Its CEvtWaiter instances, both in ReqAccountLoginOut and in ShowMaskCo, wait on the NetEvent_ response IDs. After a logout it broadcasts a CGameEvent built from GameEventID.System_AccountLogout so every system can clear itself. Meanwhile CShopSys and CBagSys now key their handlers on csprotoMacros constants such as CS_RES_ACCOUNT_LOGIN. CShopSys hooks its OnLogOut to (int)ESysEvent.LoginOut.

The trouble is that the IDs no longer agree. If CNetSys dispatches responses under the protocol macro IDs, and the other systems suggest it probably does, the login system's waiters never fire. The login coroutine then hangs on the mask, and the logout waiter just runs out its 1.0f timeout. Worse, the logout broadcast goes out under an ID that the shop is no longer subscribed to. Its cached state would survive a logout. Whether the GameEventID values even still exist needs a look, but either way the login system has to speak the same IDs as the rest.

So I map each one directly. The login, logout and notify-logout handlers go to CS_RES_ACCOUNT_LOGIN, CS_RES_ACCOUNT_LOGOUT and CS_NOTIFY_ACCOUNT_LOGOUT. The outgoing requests go to CS_REQ_ACCOUNT_LOGIN and CS_REQ_ACCOUNT_LOGOUT, and both waiters use the matching CS_RES_ values. The system broadcast becomes (int)ESysEvent.LoginOut, cast the same way CShopSys does. I could keep a translation table from old IDs to new ones inside the net layer, but that leaves two vocabularies alive. The other systems are already migrating, so a table would only postpone the same edit. For the logout request, msgBody.construct and SendMsg must get the same CS_REQ_ACCOUNT_LOGOUT. The body's selector has to match the message ID, or stAccLogout may not be the active member. The login request assigns stAccLogin directly and is sent with CS_REQ_ACCOUNT_LOGIN. I leave that path as it is.

ELoginMsgType's first-login member is now named First rather than FirstLogin, so both uses move with it. One is the ternary in the reconnect path and the other is the bAccountType check alongside RoleChange. The Mono.Xml import goes, since nothing here should still depend on it. I need to confirm that after removing it. CBagSys writes csproto.csprotoMacros with the namespace, but I write csprotoMacros bare here. I should check whether this file already has the namespace in scope or needs the same qualification.

Edge cases to keep in mind: OnAccountLogout and the end of ReqAccountLoginOut both call mCurLoginInfo.Reset() and then broadcast. Both broadcasts need the same new ID, or only one logout route would clean up other systems. The login response is now a single ID shared by CLoginSys, CShopSys and CBagSys. Each handler must not consume it in a way that starves the others. How EventMgr treats a handler's return value deserves a check.

A test should drive a login and confirm that ShowMaskCo's waiter completes on the server response, that the mask drops, and that the shop and bag receive the login response too. A first login should send bAccountType 1. A client-initiated logout and a server-pushed logout should each lead to the shop's OnLogOut running. A logout should also complete before the timeout when the server answers in time.